The test harness's settled check reports the board as at rest too early. A block that is about to fall, with an empty cell beneath it, already counts as settled. So tests that drop a block and wait for the board to settle can read the landing and recolouring state before it has happened. The check should only pass once nothing on the board can still fall. Blocks the player holds or has queued must not count.</translation>

Today settled() walks every block and returns false if a live block (status 1) has a nonzero dir or change. A block that has just been released, or one whose support was recoloured or removed, can sit for a frame with dir still 0 even though the grid cell under it is '.'. step_until(h.settled) then stops too soon, and assertions about where a dropped block ended up, or what colour its neighbours became, race the simulation. I want settled to also return false when grid[b.gy + 1, b.gx] is '.' for a live block.

That new condition would wrongly catch the held block and the three queued blocks, since they are live but not on the board. clear() already builds a list of those four from grabber.block and the next1 through next3 Next_Block slots. I'm turning that inline array into a small kept() helper so clear() and settled() share it, and settled() skips those indices. This means switching from foreach to an index loop. The part of settled() that checks the claw is still is probably fine as it is, but I should look at it. A test should drop a block, wait until settled, and then assert its final row and the recoloured neighbours.